Actions can currently be marked succeeded or failed while they are still Ready, before they have ever run, so an action can end without starting. Only a running action should be able to finish. The defensive null handling scattered around action arguments and furniture lookup should also be removed, so the code is simpler to follow.

Right now `Succeed` and `Fail` accept either `Status.Running` or `Status.Ready`. In both cases they set the final status, call `Messenger.Unlisten(this)` and run the completion hook. I want both to act only on `Status.Running`, so that calls in any other state do nothing. One thing needs a look first. The furniture action calls `Fail` from `OnStart` when the furniture is missing. I need to confirm that `Status` is already `Running` by the time `OnStart` runs. If it is not, that failure would now be silently ignored.

In argument validation, the component or interface check currently skips the lookup for a null argument. It will instead pass `Arguments[i]` straight to `Place.Find`. I still need to check how `Place.Find` behaves with a null name. If `found` comes back null, the existing `ActionArgumentException` path still applies. The same simplification goes into the furniture action, `Furniture` and the extension helpers. A test should pin down three things. `Succeed` or `Fail` on a Ready action leaves it Ready and skips `OnSucceed`. A running action ends correctly. A second call after finishing is ignored.